Saved settings XML has two problems. The last-used timestamp for the user name is written using whatever culture the machine runs under, so the same settings can come out differently on differently configured machines and may not read back consistently. The digital clock colour is also not written out at all, so a customised clock colour is lost when settings are saved. Both should be fixed so settings round-trip reliably.

The settings serialiser builds its XML by string concatenation. _UserNameLastUsed is formatted with the custom pattern "dd/MM/yyyy HH:mm:ss" but without a format provider, so the current culture applies. In a custom .NET pattern the "/" and ":" characters are culture-sensitive separators, not literal characters, so on a machine whose date or time separator differs the output changes. Whatever parses this back probably expects slashes and colons. Passing CultureInfo.InvariantCulture pins the separators while keeping the existing day-first layout, so files already written on typical machines stay compatible. I am not switching to ISO or round-trip format, because that would break the existing reader. I still need to check that the parse side uses the same pattern with the invariant culture.

The colour section writes BackCol, TextCol, HighCol and the others through ToXML, but DigitalClockCol is missing. I will add it next to TextCol in the same style. The loading code needs a look to confirm it reads a "DigitalClockCol" element and falls back to a default when older files lack it. A test should serialise under a culture with different separators and assert the slashes and colons, and it should round-trip a non-default DigitalClockCol.